When a popup's content prefab or a required button transform is missing, PopupObject logs an error but keeps going. It then hits null references and raises a second, confusing error. It should log the clear error and stop cleanly instead.

In PopupObject, when the content prefab at contentPrefabPath cannot be loaded, the code logs through Jets.LogError and schedules Destroy(gameObject, 2f), then carries on to Instantiate(prefab) with a null prefab. The button setup does the same thing. When the transform for the one-button center, the two-button left, or the two-button right slot is missing, it logs that the template does not implement the path and still passes the null transform to SetButton. So the readable error is followed by an exception that buries it. The cause is that the error branches have no exit.

The smallest fix is to return right after each log: null from the content-loading method, which returns a Transform, and a plain return from the button setup. I prefer this to wrapping the rest of each method in an else, because it keeps the guards flat. Callers of the content method need a look, since they probably use the returned Transform and now have to handle null. A test should give a bad prefab path and a template missing each button path, then check that only the logged error appears and nothing throws.